When the game is booted and then a new game is started, the shop sign's frame and icon lists are filled again, so each sprite appears more than once. The sign should always offer exactly the three frames and three icons. Otherwise its choice and save/restore can go wrong.

This host setup code loops i from 0 to 2 and appends Art("sign_frame_" + i) and Art("sign_icon_" + i) to m.shopSignFrameSprites and m.shopSignIconSprites. It does this every time it runs, without checking what the lists already hold. The tutorial test now goes through the real flow: Host.Boot.Start, then SetTutorial, NewGame and ChooseDifficulty. That suggests this setup can run more than once against the same manager, and each run adds three more entries to both lists. The sign's frame and icon are picked by index at a new game and restored by index from the save. Duplicates probably skew that pick, and the saved index could fall outside a freshly built list of three.

I am making the fill idempotent: it only runs when shopSignFrameSprites is empty. The icon list is filled in the same loop, so checking the frame list covers both. I could instead clear both lists and refill them. I prefer leaving an already populated list alone, because that does not swap out sprite references other code may already hold. A test should boot and then start a new game, and check that both lists hold exactly three entries.